The multi-level select field cannot use a list whose lookup column points back at the same list, such as an Areas list where each area names its parent area. Pointing the field at such a list breaks the new-item form instead of showing a tree, and items that have no parent are not handled either. I want a self-referencing list to render as a proper hierarchy, with parentless items at the top and children nested beneath them. Saving other field settings such as Required should keep the configured list, and looking up a missing value on such a list should simply return nothing.

When the tree is built, the control finds the lookup column on the configured list, opens the list that column points to, and calls ProcessList on that list's DefaultViewUrl to build the upper levels first. It then walks the current list's items. For each item it resolves the parent with llist.GetItemById(value.LookupId), finds the parent's node with FindNode, and throws "Unable to find parentnode" if there is none. Otherwise it adds the new node under the parent. This only works for a chain of separate lists that ends in a list with no lookup column, like Regions, Countries and Cities.

A list that looks itself up breaks this in two places. First, llist and list are the same list, so ProcessList recurses into its own default view and never reaches a parentless level. Second, even without the recursion, a top item such as Europe has an empty lookup. Its LookupId is 0, so GetItemById(0) cannot produce a parent, and no parent node exists to hang it on. My fix has two parts. I skip the recursive call when llist.ID equals list.ID, because the list already holds its own parents. I also treat a LookupId of 0 as "no parent" and add those nodes to TreeView1.Nodes. The exception stays for the case where a parent item exists but has no node yet. I prefer this to a separate code path for self-lookups because the same rule also makes parentless items in ordinary chained lists become top nodes instead of failing.

One edge case remains. With a single pass over list.Items, a child only finds its parent if the parent was added earlier. The test data lists parents first: Europe, then Benelux under Europe, then Netherlands under Benelux. Lists where a child comes before its parent would probably still hit the exception, and that needs a look later.

I also see that the value classes open a web in a using block and return web.GetListItem(Url) from inside it. The caller therefore gets an item whose web is already disposed. I will leave the web open and document that the caller disposes the item's ParentList.ParentWeb. The places that consume those items still need checking so each one disposes it.

The tests should add an Areas list whose Parent lookup targets Areas itself, with three levels. After the edit form's list is switched to /Lists/Areas/AllItems.aspx, the new form should render Netherlands at the third level, inside the TreeView1_0_0_0 node. At the object level, a test should set Required, call Update, and confirm that the ListUrl custom property still reads /Lists/Cities. It should then point ListUrl at /Lists/Areas and check that FindValue for a missing title returns null rather than failing.